The confirm-dialog callers across WebStudio don't compile. Each one names the dialog's answers and button layouts differently (OK, Ok, ButtonYes, ConfirmResult, DialogOption, OkCancel, YesYesToAllNo). Every screen should use one shared set of names, so the confirm flows build and behave the same everywhere.

Right now this file declares ConfirmDialogOption (Yes, YesAll, No, Cancel) and ConfirmDialogType (YesNo, YesNoCancel, YesCancel, YesYesAllNoCancel) in the Views.Controls namespace. Its summaries say YesAll covers the rest of a batch and each type lists which buttons are offered. Many callers don't use those members. Some use names like ConfirmDialogOption.OK or ConfirmDialogOptions.Yes, some use unrelated types like ConfirmResult, DialogOption or ConfirmDialogResultOption, and some use the layouts OkCancel and YesYesToAllNo. I'm settling on Yes, YesAll, No and Cancel. I'm keeping the definitions in one place, probably next to the ConfirmDialog control itself, so these copies here would clash, and I drop them.

Every caller's "OK" check becomes ConfirmDialogOption.Yes, and OkCancel becomes YesCancel. The overwrite prompt in the explorer uses YesYesAllNoCancel only while overwriteFileQueue still has items, so YesAll is never offered for the last file. Each screen still needs a look for other stale names (the explorer also needs Filter.ZipFiles and Filter.AllFiles), plus any now-unused usings such as Views.Core. A test should check that pressing Yes triggers the delete, unmount or overwrite action and that Cancel or No does nothing.